Holding the tool's lever down pours more than it should. Every frame the lever sits past its pull angle, the controller runs the pour again. A long pull can then fill several mould cavities and drain the jug far more than a quarter. Each pull should pour exactly once, however long it is held, and the mixer test should prove this.

Each frame, TulController's update sets the Button's local rotation from JjikgaeStickRot. Whenever the z euler angle is below 34, it starts the pour, or runs ZubEmpty when zubGiMixture isn't filled. Nothing records that the pull has already fired, so a lever held in that range re-triggers every frame. I'll add a private isLeverPulled latch that is set when the pull fires and checked in the same condition. It is cleared once JjikgaeStickRot goes below zero, which I take to mean the lever has come back past its rest position. That re-arming point is my reading of the rotation sign, so I still need to check it against how the rotation is clamped on release. A time-based cooldown would still fire on a long hold, so the latch is the cleaner fix.

In the test, Pull gains an optional frames count for the Moved phase, defaulting to 5, so other callers keep the old behaviour. The loop then pulls with 5 + 150·n frames: the first pull is short and the second is held much longer. The existing assertions on the cavities and the jug should then show that the long pull poured one cavity, not many.